Several test classes need a reply file whose role push moves the hero into a scene. The helper for building one lives inside the dungeon tests, and the guild tests keep their own copy of the same JSON. Shared scene entry should live with the common test staging. That way every test builds it the same way, and the guild variant stops drifting.

Right now DungeonModuleTests.EnterScene is internal static and builds a reply plus one 80400101 role push with fixed fields: role 1001 "Hero", level 1, position 1600/1200, blood 500 and so on. This test in the newbie dungeon, and the role-push test, reach across into DungeonModuleTests to use it. The guild tests' Enters spells out almost the same push by hand. It differs in three ways: it adds weapon_id and league_id 7 / league_name "Dawn", it allows extra pushes after the first, and it has no reply field. I am moving the helper onto Stage as a public static. It gets two optional strings: one for extra role-push fields, spliced in before the body closes, and one for extra pushes after it.

Enters can then call Stage.EnterScene with reply "{}". The result gains a "reply" key it did not have before. That key probably does no harm, but the guild tests should still pass. Every caller, including this one, switches to Stage.EnterScene. The role string has to start with a comma, and the guild comment should mention the guild membership. The dungeon test's scene name check for 10400 should behave the same as before.